The character-improvement tutorial screen breaks the build, or shows key names differently from the other tutorials. It formats the inventory key and the quit key through a readable-string helper that the rest of the tutorial code does not use. The wanted outcome is that this screen compiles alongside the reworked tutorial base class and names keys the same way its sibling tutorials do.

TutorialOverlayCharacterImprovement builds its objective text from Globals.key_inventory and the quit prompt from exit_key, passing each through UberLibrary.uber_Misc.GetReadableString. The sibling tutorials (the spells-and-inventory one and the rooms one) just call exit_key.ToString() inside ColorText. The shared base is being reworked so subclasses can reach exit_key, objective, current_slide and total_slides as protected fields, and the sibling files are being tidied to one consistent form. So this screen should follow that same form: the key's ToString() for both the objective and the quit box. I am not sure GetReadableString still exists or has a matching overload, and that needs a look. Using ToString() drops that dependency.

I leave the formatting through GameText.TutorialEnterInventoryMessage and TutorialQuitPressMessage as it is, so only the key text changes. One edge case: ToString() gives the raw enum name (for example "Escape" or "D1"), which may read less nicely than a readable form. That matches the other tutorials. A check should confirm the screen compiles and that slide 0 shows the bound quit key's name.